The accounting server module always builds and registers the KVDT service, even though the KVDT export needs the quarter parsers from the library project. Builds that leave those parsers out need to drop KVDT while keeping every other accounting service. Separately, the "Accounting.Kvdt.Admin" right should use the renamed description resource from the Rights strings.

The module's initialisation defines the "Accounting.Kvdt.Admin" right with Rights.KvdtAccountingAdminDescription. It then fills the service table with DailyStatisticService, PracticeFeeService, KVDTService, PatientReceiptManagementService, PrivateLiquidationService and AnalysesService. Both the using for the KVDT namespace and the KVDTService registration are unconditional, so the module cannot compile without the KVDT code and the quarter parsers it depends on. I plan to put the KVDT using and the single services.Add line behind a KVDT_ACCOUNTING conditional symbol. That keeps one module with one registration list. The alternatives are splitting KVDT into its own module or catching a missing type at runtime, and both are heavier and change how callers look services up by name. A comment at the registration will point to the library project as the reason for the guard.

The right definition stays outside the guard, so "Accounting.Kvdt.Admin" still exists when KVDT is compiled out. That keeps the set of rights stable across builds. The description now comes from Rights.AccountingKvdtAdministrationDescription, so the resource file probably needs that entry renamed or added. Beyond that, I still need to check that the project files define KVDT_ACCOUNTING where KVDT is wanted, and that the KVDT source files themselves are excluded or guarded. A test should cover two cases: with the symbol defined, the table contains "KVDTService"; without it, the table lacks that key but keeps the other five entries and the right.